When a dungeon-1 dragon dies and lays its egg, the egg should really hatch the pet. Later runs should then let the player feed it the carrots they find. Today the egg comes to nothing, and the pet can never be earned in play.

In the scene setup, `Pooled(id, 1)` builds pools for copies the code draws or writes on, each with a `tk2dSprite` added. "dragon_egg" is not among them. Yet `monsterPrefab` spawns from `res.pools["dragon_egg"]` when `spawnEgg` is set and the hero is alive. That spawn probably fails, or produces something with no sprite. Separately, `gameController.Instance.AddDragon()` has no caller, so nothing ever makes the pet available. The fix is to add "dragon_egg" to the group-1 list next to "box_death" and the other effects, rather than give it a one-off pool. In `monsterPrefab`, the egg spawn also has to call `AddDragon()` so the pet actually hatches.

A test should pin down the whole path. It clears dungeon 0, then runs dungeon 1 until `Pet.Instance.isPetAvailable`, then runs dungeon 0 until carrots are found. It then feeds the pet and checks the saved pet string and the pet level. It should also confirm that no exceptions were thrown.